The permissions test for the add-in right-clicks the shared "Acme v Widget" public workspace and only asserts that Bob appears somewhere among its permissions. That passes even if Bob already had access before the test ran, so it doesn't prove the dialog actually saved the new user to the server. The test should show that adding Bob really changed what the server holds.

Right now PermissionsFindsUsersAndGroupsOnTheServerAndAddsOne opens Permissions on "[ACM-001] Acme v Widget" under Public Workspaces. After save it checks that "KNOW-US-BOB" is contained in GetAllPermissionsOnLorviniaObject("KNOW-CX-ACME"). A public workspace probably already lists Bob or a group containing him in the test data, so the Contains check can't tell a real save from a no-op. I also can't pin the exact list there, because the public workspace's permission set is broad and may shift as other fixtures change.

I'd rather point the test at a workspace whose starting permissions are known and minimal. "[ALI-PERS] Alice Personal" under Private Workspaces, object "KNOW-CX-ALICEPERS", probably lists only Alice. After the rest of the flow, I assert the full ordered set equals Alice then Bob. Choosing from the owner combo, add and save all stay the same. Ordering with OrderBy keeps the check from depending on the service's return order. It also fails on duplicates or stray entries. A comment will explain why this workspace was chosen. It's worth confirming in the fixtures that Alice's workspace really starts with only KNOW-US-ALICE.